The sample payment-purpose data for transactions hardcodes hryvnia as the literal 980 and the string "UAH". These codes should come from the shared currency definition so that the samples match the rest of the system and cannot drift or carry a typo.

Today the factory that builds DoubtfulInvestigationPaymentPurposeData fills TransactionCurrencyCode with the bare number 980 and TransactionCurrencyLetterCode with "UAH". The shortage investigation sample does the same for both its transaction and its investigation currency fields. These are magic values. Nothing ties them to the canonical currency list in IxvaTec.Shared.CustomTypes.Currency, so a mistyped digit or letter would compile without complaint. I could add a local constant in this file, but Currency.Uah already exposes IsoNumericCode and Iso3LetterCode, so referencing those is simpler and keeps one source of truth. I use the fully qualified name to avoid adding a using directive that might clash with another Currency type in scope. That clash is a guess and still needs a look.

The amount, dates and name stay as they are. Only the two currency fields change. I should check that IsoNumericCode has a type that assigns cleanly to TransactionCurrencyCode. Other sample builders probably still hardcode 980 or "UAH" and should be searched for. A test should confirm the built object still reports 980 and "UAH".